Importing pictures and workspace messages into the LED editor has several faults. Pixels whose hue falls between whole numbers, such as 9.5, are lit in two colour masks at once, and the final colour is the later one rather than the range the hue belongs to. Loading a workspace that contains a bad file stops silently, so the user cannot tell why messages are missing. Loading a message smaller than the sign can fail, and repeated imports leak bitmaps and pens. Each hue should map to exactly one colour, and load errors should be reported.

The colour conversion in both the picture import and the workspace loader classifies each pixel by hue with a chain of separate if statements and no else. Red covers hue below 10 and above -1, or above 300. Orange needs hue above 9 and below 75, green above 74 and below 155, and blue above 154 and below 301. For whole-number hues these ranges do not overlap. Hue is a floating value, though, so anything strictly between the integer edges falls into two ranges. At 9.5 both the red and orange masks are set and e ends as orange. The same happens at 74.5 for orange and green, at 154.5 for green and blue, and at 300.5 for blue and red. The existing comment even states this outcome. I don't want to add else branches, because the red test has two disjoint parts and the chain is duplicated in two places. The smaller fix is to make the bounds meet exactly. Orange becomes hue at least 10 and below 75, green at least 75 and below 155, and blue at least 155 and at most 300. Red stays as it is. Then every hue matches exactly one branch. Integer hues keep their old colour, including 300, which stays blue, while fractional edge hues go to the lower range, except 300.5, which goes to red. I will update the comment in the first chain, and the second chain gets the same bounds.

The workspace loader creates msgimg with the dimensions cols by rows. It then computes rowstart as ledRow minus rows, halved, and probably a matching column offset, which are offsets into a control-sized grid. Writing at those offsets into a bitmap that is only message-sized can go past its edge. That is probably the failure I see when a message is smaller than the sign. I will size msgimg to ledCol by ledRow so the bitmap matches the offsets, and add a short note on why. I still need to check that cols and rows really are the message's own size there, and that nothing later relies on msgimg being message-sized.

Right now an exception anywhere in loadMessagesFromWorkspace goes to an empty catch, so a single bad .vms or .vms2 file just ends the load with nothing said. The other handlers in this change set now pass the exception message to popupMessageTimer. I will do the same here with a duration of 10 and update the summary comment. The load still stops at the first error. Only its visibility changes.

For resources, the resize step draws into outPutimg through a Graphics object and then points msgimg at outPutimg. Neither the Graphics object nor the old msgimg is ever disposed, so each import leaks GDI handles. I will dispose both right after DrawImage and before the reassignment, in both places where this step appears. In the export path, the bitmap built from the frame becomes a using declaration. The pen created for every single LED in the inner loop gets its own using, because thousands of undisposed pens per export add up.

The related edits elsewhere follow the same idea: null guards on selectedClient, popups instead of empty catches, and using on the imported bitmaps. No call sites in this file need to change.

A test should check single-mask classification at the edge hues: 9.5 gives red only, 74.5 orange, 154.5 green, 300 blue, and 300.5 red. Whole-number hues should give the same result as before. It should also load a workspace with a message smaller than the sign and check that it loads centred without an exception, and confirm that a corrupt file in the workspace brings up a popup with the error.